Popups are requested by bare integers such as 118 and 119, and these numbers are scattered across launchers, config attributes and store buttons. Nothing says what a number means, and a typo opens the wrong popup. Each popup type should be referenced by a readable, central name.

In this file, the affirmative path queues popup 118 and the close path queues popup 119. The only record of their meaning is a nearby comment that repeats the number. The same pattern shows up everywhere else. Launchers use 106 and 110, configs carry DefaultPopupType(104) or (113), and store buttons keep private int constants like 2 or 101. I will point this file at named PopupType constants instead, RATING_POSITIVE and RATING_NEGATIVE, which probably live with the other StoryCore popup types. Core types (GENERIC, SETTINGS, NO_CONNECTION and others) sit under UnityCore.Service.Popup.

The values have to be int constants, not an enum. They must still work inside attribute arguments and private const int fields, and PopupConfig.Type is probably an int. Each name must keep its old number exactly, or the popup prefab lookup breaks. The comments still cite 118 and 119 and need a look. A test should confirm that each name resolves to its previous integer and that the rating actions queue the same popups as before.